The shared math helper's methods carry meaningless one-letter names such as `a`, `b`, `c`, `d`, `g` and `k`, with overloads doing unrelated jobs. Call sites, including the color-gradient constructors, can't be read without looking up each overload. The helpers need descriptive names so readers can see what each call does.

Right now the gradient code calls `MathUtil.a(ref data[i], ref data[i + 1])` to swap each pair of entries when the data length is even. In the constructor that takes values and a palette, it calls `MathUtil.a((System.Array)values)` to test for an empty array before falling back to a single-element `double[]`. Both calls use the same name `a` for unrelated operations, so only the argument types show which one you get. I'm giving each overload a name that says what it does. Here that means `Swap` for the pairwise exchange and `ArrayLength` for the length check. Because `ArrayLength` states its purpose, the `System.Array` cast at this site probably isn't needed any more, so I'm dropping it.

Behaviour has to stay the same. The even-length guard is unchanged, and so is the zero-length fallback. Whether the old `a` treated null as length zero still needs a check against the helper. This is a rename, so every caller across the project must be updated together. Elsewhere that includes `Sign`, `Clamp`, `Fill`, `Mod`, `Round`, `toRadians`, `CloneArray` and `lookupValue`. Tests should confirm that pairwise swapping and empty-array handling in the gradient give the same output as before.